The Selvinix emitter no longer builds against the current AcessoDados library. It opens its Access database through an old name for the Access database type. The emitter should compile again and keep opening the same Access file, as it does now.

EmitenteSelvinix creates its connection with AcessoDadosST.CriaInstancia. It passes NomeInstancia, the Access file path held in Aux, and TipodoBanco.AccessDB. It then copies the instance's TipoBanco into Utilitarios.tipoBanco and opens the connection. The TipodoBanco enum in AcessoDados probably calls the Access member Access now, not AccessDB, so this reference breaks the build. The fix is to use the enum's current member name. I won't add an alias or a cast to an integer value. An alias would keep two names for one database type, and a cast would hide any later reordering of the enum.

Utilitarios.tipoBanco is read straight from the instance, so it follows the new member without any other change. Other code may still refer to AccessDB, and a project-wide search should find any of it. To test, build the emitter, then check that CriaInstancia with this type still opens the Access file. Utilitarios.tipoBanco should then report the Access type.